Loading and exporting BSP and model geometry gives wrong results in several places. Detail object resources come back with wrong locators and sizes. BSP bounds come from the wrong bytes. Detail object UVs cannot round-trip through export and load. Loading a detail object a second time doubles its geometry. Model UVs with negative fractions end up outside 0..1. I want each BSP resource, bound and UV to read back the values that were stored, and exporting then re-loading a detail object to reproduce the same geometry. Renderers and tools build on this data and currently show garbage.

Several bugs here share one cause: offsets and ranges that do not match the layout being read or written. Detail object resource entries are read at a stride of 0xC, but the permutation and water resources a few lines further down use 0x10. Their comment even says they are "unlike" detail objects. I'm treating 0x10 as the stride for all of them. With 0xC, every entry after the first lands short of where its own fields begin, so PrimaryLocator, ChunkSize and Size are misread. I'll keep the +0x4 skip and fix both comments so they no longer claim two different strides.

The bounds loop reads XMin, XMax, YMin and the rest straight from wherever Reflexive1.Read left the stream. That is the end of the reflexive header, not the data it points to. The fix is to seek to Reflexive1.Translation plus n times 40 before each chunk. This keeps the current meaning, where the last chunk's bounds win and a zero count reads nothing. Only the source bytes change. I considered seeking once before the loop, but an explicit per-chunk seek doesn't depend on the reads covering exactly 40 bytes.

The detail object UVs are packed by ExportBSP and unpacked on load with the range -1..-1. That range is empty, so whatever CompressVertice and DecompressVertice compute from it cannot carry the UV through. The real range is -1..1, and both sides have to change together or the round trip breaks again. The loader's comment promises it matches ExportBSP, so I'll update the comment too.

The loader also adds to d.Raw's Indices, Vertices, UVData, Normals and Mesh lists without clearing them, so a second load appends a second copy. I'll build fresh instances of those containers at the start of the load, next to where IndiceCount and VerticeCount are set. I still need to check that each container type has a usable default constructor and creates its inner list. I'm choosing new instances over clearing lists in place because some of these may be null on a never-loaded object.

In the model UV path, the % 1 result takes the sign of the unpacked value, so negatives lie in (-1, 0). The current code does 1 - x, which pushes them into (1, 2) instead of wrapping them. It should be 1 + x. Exact zero stays as it is because the test is strictly less than zero. The renderers are connected to this as well. Model sections write every section's vertices from index 0 of the shared buffer, overwriting each other, and should use a running start offset. The detail object buffer is fixed at 100 entries and indexes vertices by object number. It should be sized from the total vertex count and filled object by object. The draw call still asks for 98 triangles, which I'll leave as it is but word the comment accurately.

A test should build a small map with one detail object written in ExportBSP's layout, two resources and a permutation, and then check several things. Each resource's locator and size must come back at the 0x10 stride. The bounds must come from the reflexive target. Vertices, normals and UVs, including negative ones like -0.5, must decode within tolerance. Loading twice must leave the counts unchanged. A model of two sections with a UV whose fraction is negative should check that it decodes to 1 + fraction and stays inside 0..1. It should also check that the second section's vertices don't overwrite the first's in the buffer.